The user's XML output currently includes the password and the password answer as attributes. These values should no longer appear when a user is serialized. The password question should still be written, and so should all the other fields.

The user's ToXML builds a flat string of attributes. Each string property is written only when it is non-null and is escaped with SecurityElement.Escape. Password and PasswordAnswer go through the same path as UserID, PasswordQuestion, FirstName and the rest, so anything serialized carries them verbatim. The fix is to stop emitting those two attributes at all. I could write an empty or masked value instead, but that would still mark the attribute's presence and tempt readers to depend on it. Leaving the attribute out keeps the output shape consistent with how null fields are already handled.

Anything that reads this XML back into a user probably expects those attributes. That code still needs a look to confirm it tolerates their absence and leaves the properties null. The test should set all three fields. It should then assert that PasswordQuestion='Pet?' is present and that neither the password value nor the answer value appears anywhere in the string.